The .NET wrapper for TApplication can evaluate single lines with ProcessLine, but it has no way to run a macro file from disk. Users should be able to execute a file statically on NTApplication, get back the value of the last expression, and see failures (such as a missing file) reported through the error argument.

Today the test for TApplication covers ProcessLine: evaluating "(8+4)*3" yields 36 with error[0] set to 0. There is no static entry point for running a file. I want NTApplication.ExecuteFile(path, error) to return the result of the last evaluated line and write the error code into the same int-array out slot that ProcessLine uses. Keeping that convention, rather than throwing exceptions, matches the existing wrappers and the NTMacro.Exec test that is being added alongside.

The test writes an unnamed-brace macro to a GUID-named temp file. It resets error[0] to -1 first, so a stale 0 can't hide a missing write. It expects 36 and error 0. After deleting the file it calls again and expects a return of 0 with error[0] equal to 1. That pins down the missing-file path. I still need to check that the static binding is generated or hand-wrapped correctly so this works outside the app instance.